When a load combination contains another combination with a factor, flattening it into a single list of load cases ignores the nested combination's factor. Each case is copied with only its own factor, so scaled sub-combinations produce wrong results. The nested combination's factor should multiply into every case it contributes.

The getter walks Items, and when an item is a LoadCombinationWithFactor it loops over that combination's LoadCasesWithFactor and adds each entry to loadCasesAll as is. The outer lcomboitem.Factor is never used, and the comment even states that it is not applied. A combination such as 1.2 × (D + 0.5 L) therefore flattens to D and 0.5 L instead of 1.2 D and 0.6 L.

Multiplying the factor into the existing object would change the nested combination's own data, because the same instances live in it. So I build a new LoadCaseWithFactor from lf.LoadCaseName and lf.Factor * lcomboitem.Factor, carrying maxStep over so step behaviour is kept, and update the comment. Only one level of nesting is expanded here. Whether LoadCasesWithFactor itself flattens deeper nesting, and so compounds factors recursively, still needs a look. A test should check that 1.2 × (D + 0.5 L) yields factors of 1.2 and 0.6, keeps maxStep, and leaves the inner combination's factors as they were.